Running resource searches from several threads at once through the gateway proxy is unreliable: concurrent calls can interfere and some fail or return wrong results. Each thread's query should be answered correctly, so the proxy can serve parallel callers without errors.

The gateway keeps per-request state in static fields: requestServer, the accessToken generated for the utility API, and the nonce that is combined with the token into a temporary key. Because they are plain statics, every thread shares them. When two threads call SearchByPage at the same moment, one can overwrite the server, token or nonce while the other is still building or signing its request, so the second call probably goes out with mismatched credentials and either throws or returns nothing useful. Marking these fields ThreadStatic gives each thread its own copy. That is a smaller change than passing the values through every method or adding locking, and it keeps calls from different threads from waiting on each other. One thing to check: a ThreadStatic field starts out null on every new thread. So any code that sets requestServer or the token only once at startup needs a look, to make sure each thread gets its own value before its first request.

The test uploads one resource under book "book-p". It then starts four threads, each running five paged searches. It counts a call as answered only when it returns exactly one result, and it swallows exceptions so a failure shows up as a low count instead of a crash. The test pins the total at 20, which means every concurrent query must succeed.